The storage keys used to save and read values such as the user name, web portal address, web service address, privacy-policy acceptance and device ID are typed as bare string literals in several places across the application logic, the data helpers, app startup and the Android storage. Their casing is inconsistent (some lowercase, some uppercase), and a typo in any one spot would quietly write to or read from the wrong key. All these keys, and the Android preferences file name, should be defined once and used everywhere. Keys already saved on devices must keep working.

Right now each place that touches storage spells the key out itself. The logic class reads and writes "username" when building the crypted parameter string, filling the settings and register pages, and saving settings. It writes "webportaladress" after validating the URI, "WEBSERVICEADRESS" on REG_OK, and "PRIVACYPOLICYACCEPTED" when the switch turns on. The data helpers read "webportaladress", "WEBSERVICEADRESS" with a fallback to the portal address, and "PRIVACYPOLICYACCEPTED". App startup reads and writes "DEVICEID". The Android storage opens "MTValueDictionary" and carries a comment saying that name must stay equal to Constants.DataStorage.ValueDictionary. That comment admits the duplication: two copies kept in step by hand.

Three keys live in more than one file. "webportaladress" is written in the logic class and read in two helper methods. A mismatch in spelling or casing anywhere gives no compiler error, only an empty value at runtime. Since a Constants.DataStorage group already exists for the dictionary name, I'll add UserName, WebPortalAdress, WebserviceAdress, PrivacyPolicyAccepted and DeviceId next to it. Then I'll point every call site, including SharedPreferences initialization, at those members and drop the now-pointless comment.

I thought about wrapping each key in typed accessors, similar to GeneralStorage.GetWebPortalAdress or TokenConfiguration.GetCharset. That would change many call signatures and mix behaviour changes into what should be a pure rename. Constants are the smallest step and match the existing ValueDictionary pattern. Accessors can still come later.

The main risk is persisted data. Users already have values stored under the exact current strings, and the keys are probably case-sensitive. So each constant must hold exactly the old text: "username" and "webportaladress" in lowercase, and "WEBSERVICEADRESS", "PRIVACYPOLICYACCEPTED", "DEVICEID" in uppercase, misspellings included. Normalizing the casing or fixing "Adress" would orphan saved settings and make DEVICEID look missing, so startup would generate and store a fresh device ID. ValueDictionary must still equal "MTValueDictionary", and I need to confirm its current value before relying on it. Behaviour should otherwise stay the same, including the fallback from web service address to portal address and the lowercase "true" written for privacy acceptance. I'll also search the whole solution, including other platform projects, for any remaining literal uses of these keys.

A test should pin each constant to its exact string value, so any later "cleanup" of casing or spelling fails loudly. A round-trip test against a fake storage is also worth having. It should check three things: a value saved through the settings path is read back by GeneralStorage, a stored "WEBSERVICEADRESS" wins over the portal address, and a preset device ID is reused rather than regenerated at startup.